Writing the shared main RSS feed list works without any session. Every other RSS write, such as a user's own feed list, goes through the caller's session, and an expired session gets a re-login. The main feed write does neither, so it is not tied to a logged-in user. All paths that change the main feeds should carry the current user's session, as the other remote calls do. These include adding a feed in this service, the popup, and the Main pages.

Today this service calls HelperClasses.RemoteWrapper.UpdateMainRSSFeeds with only the RSSData when it adds a new feed to mainFeeds, at the end of the private UpdateMainFeeds helper, and in one other write. The remote interface and RemoteMail pass the data straight through, so the server never learns who is writing. I plan to add a session string to the interface and server method. The server then rejects the write with SessionTimeOutException when RemoteSecurity.IsSessionValid fails. The wrapper takes a UserData, passes usr.sessionStr, and on a timeout logs in again with the stored email and password and retries once. This matches how the user-scoped RSS wrapper calls already take a UserData.

Passing UserData rather than a raw session string keeps that re-login inside the wrapper, so callers need no changes beyond the signature. In this file, UpdateMainFeeds gains a UserData parameter. The add-feed path passes its userData, and the other write passes the USER member it already uses. The popup and Main pages pass Global.CurrentUser. Every caller of UpdateMainRSSFeeds and the interface implementation has to change together, or the build breaks. GetMainRSSFeeds stays anonymous. Tests should check three things. A write with an invalid session throws SessionTimeOutException on the server. The wrapper recovers through one re-login. A valid session still saves the merged feed list.